Permission names in the POS app have drifted. The same "may change settings" right is spelled several ways across screens and stores. The reports screen still gates its approval-protected actions under its own old name. I want one action-named permission for changing settings, used everywhere, so a role's rights are judged the same way on every screen.

Today `ReportsViewModel` calls `_permissions.RequireAsync` with `PosPermission.ManageSettings` at three points, each with `ApprovalPrompt ?? CancelledPrompt`. At the first one, the comment says a missing prompt means the read is refused rather than let through. Other parts of the app express the same idea differently: `SettingsManage` in the shell navigator and theme check, and `SystemSettingsWrite` in the settings store. With several names for one right, the permission matrix can grant one and not another, and a role could pass one screen and fail the next. Other permissions across the app are also being renamed to say what the user actually does, such as `ReceiveGoods`, `ManageStaff`, `ApplyLineDiscount` and `CorrectStockOnHand`. I'm following that by moving the reports checks to `ChangeSettings` rather than keeping aliases, because aliases would leave the drift in place.

Only the permission value changes here. The prompt fallback and the handling of a refused grant stay exactly as they are. I still need to check the matrix, so that roles that held the old settings names now hold `ChangeSettings` and no stale entry remains. Tests should pin that each of the three report actions asks for `ChangeSettings`. They should also show that a role lacking it is refused, and that a null `ApprovalPrompt` still ends in refusal.